Across the DataEntityThier classes, the private field holding the shared Algorithms helper is named "algol". The name reads like a typo or an odd abbreviation, has nothing to do with what the field holds, and makes the date-difference, matricola-validation and dues calculations harder to follow. Give every one of these fields a name that plainly says it is the Algorithms instance, and use that name consistently in each class. Behaviour must not change at all: day counts, seniority years, dues, validation results and error messages must come out exactly as they do now.

In this class the Algorithms instance is a private field called algol. It is used for every date calculation. The practice-day check calls DiffDate from m_dataInizioPrat to m_dataFinePrat in "g" mode and sets m_statoErr to 2 when the result is negative. The suspension logic counts practice days with "g" when there is no resumption date, and uses "g-1" for both spans when there is one. The cumulative-days switch handles "F", "P" and "D", and for "D" employment starting before 2012-08-16 the days are multiplied by 0.40. Seniority is counted in whole years with the "a" mode. The name algol says nothing about the field, and since the type is Algorithms, algorithms is the obvious name and adds no new vocabulary.

This is purely a rename. I considered making the field static or readonly, or sharing one instance across classes, because every class creates its own copy with new Algorithms(). That would change lifetime and state, though. At least one class sets IdDatiPraticante, DataInizioTirocinio and DataFineTirocinio on the instance before calling DeterminaDovutoiscrizionePraticante, so the object holds per-row state. Sharing it could mix that state across callers, so each class keeps its own instance and only the identifier changes.

The same field name appears in several sibling classes in the namespace. One fills dues rows and computes numGiorni for instalments. Several controlloDati validators call ValidaMatricola. To keep the codebase consistent I rename the field in all of them at once rather than leave a mix of algol and algorithms. Each field is private, so nothing outside its class can refer to it by name, and the compiler will flag any missed use inside a class. Still, I need a full-project search for "algol" to catch occurrences in files I am not editing directly, and probably in reflection-based or string-based lookups if there are any. I should also check that no class already has a member or local called algorithms that the new name would collide with or shadow.

Nothing about the arguments may change. That means the "g", "g-1" and "a" mode strings, the 0.40 factor, the 2012-08-16 threshold, and the Convert.ToInt16 wrapping with its rounding all stay as they are. Each call site should only swap the receiver name. Any accidental edit to an argument here would change day counts silently, not loudly.

Tests should pin behaviour that ought to be identical before and after. Negative practice days should still give m_statoErr 2 with its message. A suspension with no resumption date should still leave the suspension count at 0, and with a resumption date both counts should still use "g-1". For "D", a 365-day span before 2012-08-16 should still give 146 and the full count on or after that date. Seniority in years should match. On the validator side, an invalid matricola should still give "Matricola errata" with focus on "matricola". If these characterization tests pass both with the old name and the new one, the rename is confirmed to be behaviour-neutral.